The datalogging CSV translator no longer builds against the current settings enums. The log format versions, sensor types and sensor IDs now use names such as VERSION_0 to VERSION_2, SENSOR_CO2, SENSOR_O2, SENSOR_1 and SENSOR_2, and the old Other sensor type is gone.

I want the header and entry formatting for all three log versions to compile and produce the same CSV as before. That includes alarm strings, the battery voltage, ADC counts and rows for unrecognised sensor types. This matters because offline log translation needs to be covered by automated tests.

Right now the parser dispatches on PGALogFormatVersion.One, Two and Three to pick the Version0, Version1 and Version2 helpers. Inside those helpers it switches on PGASensorType.TxSensor, Oxygen and Other. It decodes alarms by calling IsSensorAlarmActive with PGASensorID.Sensor1 or Sensor2. Those member names no longer exist in the enums, so the file fails to compile. I want to keep the mapping exactly as it is: VERSION_0 goes to the Version0 helpers, VERSION_1 to Version1 and VERSION_2 to Version2. TxSensor becomes SENSOR_CO2 and Oxygen becomes SENSOR_O2. The doc comment on GetLogHeader needs rewording so it names the new members.

Other is the only case with no replacement name. It writes no column at all. I could map it to some other surviving sensor-type member, but I'm not sure which one would be equivalent. A default branch that breaks does exactly what the old code did for Other. It also matches what already happens when a switch with no matching case falls through. So every type that isn't CO2 or O2 behaves as it does today.

The second problem is how 16-bit values get read. The battery voltage, the two thermistor ADC counts and the alarm flag words are all filled into WorkData[0] and WorkData[1], and then the whole WorkData array is handed to Converter.UWORDFromBytes. WorkData is probably wider than two bytes, because the same buffer also carries the four-byte float readings. If UWORDFromBytes checks the array length, or reads from the wrong end, then leftover bytes from the previous float can break the result. I'll pass a fresh two-element array built from WorkData[0] and WorkData[1] at each of those calls. The bytes read and their order stay the same, and the extra bytes are never seen. Resizing WorkData itself isn't an option, because the float paths still need the wider buffer. A helper that takes an offset into Data would work too, but it's a bigger change than this calls for. The battery scaling stays the same: the word divided by 100, printed with "F3".

Other files use the same enums, so they have to be renamed along with this one. The comms settings reader and writer need updating, and so does the settings dump that checks for SENSOR_CO2 and the device type. Any leftover reference to the old names will show up as a build error. Beyond that, I should look for any place that turns these enum values into strings. The settings dump, for example, prints Type.ToString(), so its output text will change.

The edge cases I care about in the parser are these. A row where the user ID is zero should print NO USER. When a man-down bit is clear it should print a dash, and when it's set it should print ALM. Sensor 2 alarms use the same four checks shifted left by four bits. For disabled sensors, the row should contain no columns for that sensor.

Tests should build a single CO2 sensor with TWA enabled and feed hand-written hex records, followed by erased 0xFF padding, through TranslateDataBlockToCSV for each version. The VERSION_2 test should check both the header and a row with 1.25 and 0.50, ALM_1, a pressure of 1013 and man-down ALM. The VERSION_1 test should check a row for user Bob with ALM_2. A VERSION_0 test with IncludeTechData turned on should exercise the battery and ADC columns that now read from two-byte arrays.